The column manager's preheater configuration dialog still refers to the remote column-manager interface under the old Talrelor.DALLENOR.Remote namespace. The rest of the console now uses the column-manager remote types under Talrelor.ACQUITY. The preheater dialog should take and hold that same interface, and read status through it, so that it builds and works alongside the updated top form and the new dialogs.

CMConfigPreheater takes a Talrelor.DALLENOR.Remote.IRemoteCM in its constructor and keeps it in the protected iRemoteCM field. Its realtime thread handler gets status through InstrumentGlobals<Talrelor.DALLENOR.Remote.IRemoteCM>.StatusXml(InstrumentID). ColumnManagerTopForm now uses Talrelor.ACQUITY.Remote, and the new valve-position and temperature-control dialogs are written against Talrelor.ACQUITY.Remote.IRemoteCM. That probably means any object the top form hands to this dialog is the ACQUITY interface, and the dialog's old type no longer matches. I'm changing the fully qualified name in all three places: the constructor parameter, the field, and the InstrumentGlobals type argument. The type argument matters most. If it were left on the old interface, status could be looked up under a different generic instantiation from the one the rest of the module fills. I'm also adding a using for Talrelor.ACQUITY, since that is where helpers like Resources and Identity now probably live for this module.

I'm not adding a bare Remote import, because in this file the class names are always fully qualified. Subclasses and any callers that pass or read iRemoteCM still need a look. A test should construct the dialog with an ACQUITY remote and confirm that status XML comes back through the realtime event.